The battle-over panel is hard to work on because many of its private fields have meaningless names: the level-up popup transform, the player's battle award, the list of spawned award cards, the tween lists, the experience bar, the countdown widgets and others. Reading the level-up popup code, the post-result award handling or the cleanup code means tracing each field back to its declaration to learn what it holds. The fields should get names that say what they hold, and the comments that mention them should match. Runtime behaviour must stay exactly the same.

Right now the level-up popup code plays the level-up sound and then does every child lookup through a transform field called wQ9DstVrFW. It finds rwd_lv, canvas_content, player, log_win, ii, rwd_name and content by name, fills in the level and reward texts, turns on log_win or ii depending on the suffix of the level's Award string, and then activates the popup. The result handler calls OnBattleResult and then reads prizes, gold, score and medals from VPNDKPUGNs. ClearAwards destroys each GameObject held in ISCDHNMw4A. None of these names say that the field is the level-up popup, the player's BattleAward, or the award cards created for it. Even the comments have to say "goes through wQ9DstVrFW", which tells the reader nothing.

The fix is a pure rename. wQ9DstVrFW becomes levelUpPopup, VPNDKPUGNs becomes myAward, and ISCDHNMw4A becomes awardCards. The same pass covers the other opaque fields in the partial class: the result and player-list pages, the two win layouts, the star slots, the experience bar and its texts, the button bar and buttons, the countdown label, items and flag, the battle-end messages, and the two tween lists. I am renaming the fields themselves. I could instead keep the old fields and add descriptive properties or local aliases, but then two names would exist for each value, and the unclear name would still show up in Show, Hide and InitPanel. The comments in these methods that name the old fields get updated in the same pass.

BattleOverPanel is a partial class split over several files. The declarations live in one file, and the uses are spread across the files holding Show/Hide, InitPanel and this one. Every reference has to move together, or the build breaks. A missed reference is at least a compile error, not a silent failure. I also need to check for anything that refers to these members by string, such as reflection or serialization. They are plain private fields without visible serialization attributes, so Unity probably does not store them in prefabs, but I still need to confirm that no prefab or scene holds data keyed by these names.

The string arguments to Find ("rwd_lv", "log_win", "ii", "content" and the rest) are child names in the prefab, not field names, so they stay as they are. The same applies to "WinOverAwardUI" and to the encoded string lookups in the countdown handler. Some lists, such as bKIDveYpRw and htuDrnUhdY, are cleared in Show but their purpose is not clear to me yet, so I am leaving them alone rather than guessing at names. Local variables, such as the aircraft local in InitPanel, are only renamed where the current name is misleading.

No logic changes. The suffix checks, the order in which OnBattleResult runs before the award reads, the tween kills in Hide, the listener add and remove pairing, and ClearAwards looping over the list without clearing it all keep the exact code they have today, with only the identifiers swapped.

Testing should confirm that nothing observable changed. The project must build with no leftover references to the old names. A level-up should still show the popup with the player level text, the reward name, and the correct log_win or ii state for an Award ending in either suffix. A battle result with prizes, gold, score and medals should still trigger each of those displays. Hiding the panel mid-animation should still kill the running tweens and the experience bar tween, with no callbacks firing afterwards.